In the message box user control, all four buttons (cmdBut1 to cmdBut4) are wired to a click handler named after the first button only. Anyone reading the designer code or the event list would reasonably think buttons 2 to 4 are hooked up wrongly, or that the handler only serves button 1. The handler's name should make clear that it is shared by every button. Behaviour stays the same. The navigation bar's shared handler has the same misleading naming.

Right now cmdBut1, cmdBut2, cmdBut3 and cmdBut4 all subscribe their Click events to cmdBut1_Click. The handler already serves all of them. Its comment says it matches the lower-cased control Name against the CMDBUT constants to work out which position was pressed, and what a position means depends on meMsgButtonType. So the wiring is correct, but the name says otherwise. I'm renaming the handler to cmdButton_Click rather than splitting it into four per-button handlers. Splitting would copy the same lookup four times, and the name-based dispatch is the design the code already follows. The navigation bar has the same problem with cmdNext_Click across Next, Previous, Cancel and Finish, so it gets the matching treatment with cmdNavigation_Click.

The method is declared in the companion code file, and the designer file refers to it. Both have to change together, or the designer won't compile. All four += subscriptions in InitializeComponent must point to the new name. I still need to check whether anything else in the project refers to cmdBut1_Click by name, such as a hand-written subscription or a resx entry. A test should confirm that clicking each of the four buttons still reports its own position. That matters because the dispatch depends on control names, and those don't change here.